The report library no longer builds against the current native ADI interop layer. In the DVI/EDID report code, `AdiGetDeviceType` is called with `ref`, and the code compares against `DeviceType.General`. It also uses per-channel factory values named `DviConnectState`, `DviResolutionH`, `Dvi2ResolutionV` and so on. The interop layer no longer provides any of these. The display report section should compile and behave as before against the current native API: skip on an unknown device, and read each DVI channel's connect state and resolution.

Right now the DVI section starts with a guard. It calls `NativeMethods.AdiGetDeviceType(ref deviceType)` and returns early when the call fails or the type equals `DeviceType.General`. Later it picks three `FactoryValue` members for the connect state, horizontal size and vertical size, based on `dviChannel`. Channel 1 and the initial defaults use the unprefixed `Dvi*` names. Channel 2 uses `Dvi2*`, and channel 3 plus the `default` label use `Dvi3*`. The interop declarations now use an `out` parameter for the device type. They call the "no real device" value `Unknown`, and they name the factory values `DviNSettings`, `DviNDisplayHorizontalResolution` and `DviNDisplayVerticalResolution`. So this file no longer compiles, and the same holds for the general, fan, CPU and panel module report files that use the same calls.

The fix is a straight rename, not new logic. I switch `ref` to `out`. I compare against `DeviceType.Unknown`, which is the sentinel meaning no ADI device in the current enum. I map each channel to its `Dvi1`, `Dvi2` or `Dvi3` counterpart. The old channel-1 names had no number, so they become the explicit `Dvi1*` members, both in the pre-switch initialisation and in `case 1`. The `default:` label stays stacked on `case 3`, so any unexpected channel number still falls back to DVI 3. The `ConnectState` to `Settings` mapping is the one I want to double-check. I still need a look at how the connect-state value is read further down, to confirm that the `Settings` value returns the same kind of data.

A test should pin down the channel mapping. Channels 1, 2 and 3 must each select their own triple, and an out-of-range channel must select the DVI 3 triple. It should also check that an `Unknown` device type or a failed query produces no DVI output.